The UI test harness starts the accounting add-ins program by running Program.Main on a thread of its own, next to the tests' UI thread. Two threads then own windows, which makes the harness flaky. Closing the main window does not always end the program under mono, and every test waits for the single-instance lock of the one before it. I want tests that are not about start-up to open the main window straight away and not wait on each other. The start-up test should still go through Main reliably and close cleanly, and a failed start should report the messages that were shown.

Right now Programa.Arrancar connects to the database and starts Main through the entry point on a new STA background thread. It then polls Application.OpenForms up to 600 times, 100 ms apart, for a visible frmMain with a handle, and syncs with it through Ui.En. Cerrar invokes Close on that window and waits for nothing else. Sesion adds more on top: it waits for the "ContableComplementos" mutex to disappear and creates a Control on the program's thread. Later, if the mutex is still alive on the 31st poll, it posts Application.ExitThread through that control.

The root trouble is the second UI thread. The Ui helper's closing timer scans Application.OpenForms while the program's thread adds and removes windows, and that scan can throw because the collection changes under it. Under mono, the quit that closing the main window posts can be taken by the loop of a window the program opened, so Main's own loop keeps running. Sesion's ExitThread hack then has to clean that up. On top of that, every session goes through Main's single-instance mutex, so the tests run strictly one after another and each one waits for the previous process-wide lock to clear.

I will split this in two. Arrancar stays for the test that is about start-up, but Main runs on the tests' UI thread through a new fire-and-forget dispatch on Ui, because Main runs its own message loop and a blocking Run would never return. A ManualResetEvent is set in a finally block when Main returns, so Cerrar knows the program really ended. A new Abrir does what Main does after its checks: it reads the company name through EmpresasDA.selectById, reads the parameters through ParametrosDA.Sel, sets the user name, and then builds and shows frmMain on the UI thread. It takes no mutex and runs no nested loop. Sesion then calls only Abrir and Programa.Cerrar, and its own mutex logic goes away. I prefer this to keeping the per-session ExitThread control, because that approach is what ties everything to a second thread.

Cerrar has to handle both paths. It first closes the other open forms, the last opened first, and then the main window, all in one BeginInvoke, and waits for the main window to be disposed. If Main's event is not set within 5 s, I post Application.ExitThread to the UI thread and wait up to another 10 s. After that I poll the mutex, with GC collects so an abandoned handle is finalized. The event starts out set, so after Abrir, where Main never ran, Cerrar does not wait at all, and the mutex check returns at once.

Ui has to change with this. Main's exit can end the UI thread's outer loop, so Iniciar must see that the loop has finished through a volatile flag, join the old thread, and start a new one. Ui also needs the dispatch method. Its Run should stop pumping DoEvents inside the invoke and instead make a few empty round-trips, so that what the action posted runs before the test goes on. CerrarMensajes should skip a tick when enumerating the forms throws. The timeout message in Arrancar should include Ui.Mensajes, so a dialog that blocked the start shows up in the failure.

Tests should pin down a few things. Arrancar must return a visible frmMain through Main, and after Cerrar the mutex must be gone so that a second Arrancar works. Abrir-based sessions must open and close without touching the mutex. A window left open by a test must not keep Main's loop alive after Cerrar.